The file name sanitizer in StringUtils gives different results depending on the operating system. Off Windows it leaves characters such as ':' or '?' in place, so a name like "Sub\a:b.xml" is not cleaned. It should always produce names that are valid on Windows, on every platform.

Right now the sanitizer builds its set of bad characters from Path.GetInvalidFileNameChars(), minus the two folder separators. That call depends on the platform. On Windows it returns the control characters plus the reserved punctuation. On Linux and macOS it returns very little, so most reserved characters pass through. Anything generated on one machine and opened on Windows can then break. The documented example, "Sub\a:b.xml" becoming "Sub\a_b.xml", only holds on Windows. Filtering the runtime list differently cannot fix this, because the list is the problem.

So I'll hard-code the Windows rule. A character becomes '_' if it is below 32 or appears in a private constant holding <>:"|?*. Backslash and slash stay out of that set, so subfolders keep working. This should match what Windows already produced. Once the LINQ and Path calls are gone, the System.IO and System.Linq usings are probably dead, but I'll check the rest of the file before dropping them. A test should assert the documented example, a tab or other control character becoming '_', and both separators staying unchanged. It must pass on every OS.